The event accessors and the reflection-based overloads in this ActiveX wrapper use local names that say nothing about their role. In the add/remove bodies the names are eventHandler, handler2 and handler3, and the PrintRec* short overloads name their return value num. The comments around the compare-exchange loops try to explain the retry logic, but the variable names work against them, so anyone reviewing thread safety has to trace each one by hand. I want the locals renamed so the code reads on its own, with no change in behaviour.

Today each of the six events (DataEvent, StatusUpdateEvent, ErrorEvent, OutputCompleteEvent, DirectIOEvent, ReceiveDataEvent) has add and remove accessors built on the same lock-free loop. The accessor reads the backing field into eventHandler. Inside the loop it copies that into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with handler3 as the new value and handler2 as the comparand, assigns the result back to eventHandler, and loops while eventHandler != handler2. The logic is correct. The names just hide which variable holds the snapshot the swap is conditioned on and which holds the freshly observed field value.

The fix is to rename, not restructure. eventHandler becomes current, because after each CompareExchange it holds what the field actually contained. handler2 becomes expected, since it is the comparand. handler3 becomes updated, the delegate we try to install. With those names the loop condition reads as "retry while what we found isn't what we expected," which matches the existing comment that CompareExchange returns the value it found. That comment mentions handler2 by name, so it has to change to say expected, or it will point at a variable that no longer exists.

I considered collapsing the twelve near-identical bodies into one generic helper taking a ref field. I also considered replacing them with field-like events, which the compiler already generates with this same pattern. Either would be a behavioural-surface change in a wrapper that other code may reflect over or depend on, and it goes beyond what's asked. The comment on StatusUpdateEvent already says the other five events repeat the pattern, so keeping them parallel and applying the same three names everywhere is the least surprising choice.

The second spot is the short PrintRecItem, PrintRecItemAdjustment, PrintRecRefund and PrintRecVoidItem overloads. Each packs its arguments into typedArgs, invokes the method on _VelmebexEcrNucleo through reflection against this.ocx, casts the result to int into num, copies selected slots back into the ref parameters, and returns num. I'll rename num to result. The copy-back order and the dropped slots stay exactly as they are. The comments about TargetInvocationException wrapping and the ignored filled-in slots still hold, so they remain.

On edge cases: since only locals change, nothing observable should move. Removing a handler that was never added still produces a Remove result equal to the input. The CompareExchange still succeeds on the first pass, as that comment says. A null initial field still works, because Combine and Remove accept null. I need to be careful that every use of handler2 inside a loop is renamed consistently, including the while condition. Mixing expected and current up would silently turn the loop into one that spins or exits early. The compiler will catch a missing name, but it will not catch a swap between two valid ones.

For tests, behaviour should be pinned rather than names. Concurrent subscribe and unsubscribe from several threads on one event should end with exactly the expected invocation list, and no additions should be lost. A remove of an unknown handler should leave the list intact. For the PrintRec* overloads, a fake control should confirm that description, price, amount, quantity and adjustmentType are written back from the correct typedArgs slots. It should also confirm that the integer return value passes through unchanged.